The generated wrapper classes in the ufn types namespace, and their siblings in the fileformat ui and expr code, cast to System.Object every time they call into com.ms.vjsharp.lang.ObjectImpl. This happens in MemberwiseClone, ToString and the constructors' null-owner checks. The casts are noise. Every reference type already converts to object, so the casts add nothing but make the repeated boilerplate harder to read and review. I want these calls written without the redundant casts across all affected files, with behaviour unchanged: same clone check, same Java-style text, same null failure.

Each of these nested classes follows one pattern. MemberwiseClone calls ObjectImpl.clone on this before returning base.MemberwiseClone(). ToString returns ObjectImpl.jloToString(this). Constructors that store a captured reference (constr, value, owner) call ObjectImpl.getClass on it when it is null, so the null-reference failure is raised right away. Every one of those arguments is wrapped in an explicit (System.Object) cast. The cast buys nothing, because this, constr, value and owner are all reference types and convert implicitly to object. The calls are otherwise correct; the cast is pure clutter repeated dozens of times.

The fix is to drop the cast at each call site. I considered keeping the casts for uniformity or adding a shared helper that wraps these ObjectImpl calls. Either would leave the noise in place or change structure across many generated-looking classes, and I only want the text tidied. Removing the cast is purely syntactic: overload resolution should pick the same method, since the cast target is object. I still need to check that ObjectImpl.clone, jloToString and getClass have no other overloads that a more specific argument type would now select. If some overload took, say, a specific interface or string, removing the cast could quietly change which method binds. That is the one edge worth confirming.

The null paths deserve care. In the constructors, getClass is called only when the argument is null, precisely to trigger the failure. Without the cast the null still passes as an object-typed argument and the call still throws as before. The surrounding null checks, including the early-return form in the expr file, stay as they are.

The same edit applies to the parallel ufn file under fileformatold, the ui GenRapShortcut adapters, the expr classes, and other files with this pattern. A text search for "(System.Object)this" and "(System.Object)" followed by constr, value or owner will find the rest. For tests, a build alone does not prove binding is unchanged. A small check should confirm that cloning one of these objects still yields a shallow copy, that ToString gives the same Java-style text, and that constructing an adapter with a null owner still fails immediately.